String lookups in UI_SelectSkillRevival pass bare numeric category codes such as 2 and 14 to StrMGR. Readers cannot tell which string table is meant without looking up the numbers. The calls should name their table the way the other UI classes are being updated to.

Today the revival skill selection popup sets its title, prompt and detail text through StrMGR.GetString with raw integers. The title and detail come from category 2, entries 75 and 76. The prompt comes from category 14, entry 84. The same literal codes are spread across many UI classes. The accompanying work in those classes maps them to named categories: 14 becomes Category.INGAMEUI, 15 becomes Category.OUTGAMEUI and 31 becomes Category.CHAT. This file needs the same treatment. Category 2 maps to Category.EVENTS, and that is the value I need to confirm is 2 in the enum.

I'm only replacing the first argument, and the string indices stay the same. If the enum values match the old integers, the text each label shows does not change. A GetString overload that takes Category has to exist; I assume it is added elsewhere in this work. A test should check that the three labels still resolve to the same strings as before, which pins the EVENTS=2 and INGAMEUI=14 mapping.